Enemies can end up carrying Omega 13. They take their clusters from any cell of the normal item grid, and Omega 13 sits in the capacity row there. When an enemy fires it, the game starts the player's own Omega scene, which makes no sense in play.

Omega 13 should become something enemies can never be given, while players can still earn it. Its grid cell should hold an ordinary capacity item in its place. Capacity is the stat that decides how much energy Omega 13 needs.

Today the item grid in this class has Omega 13 as the last entry of the capacity row. It is a GunCluster with WeaponType Omega13, RequiredCapacity 7 and a CapacityStat base of 7, and its description says it strikes all nearby enemies and needs 5000 energy. The special items live in the separate EasterEggs InventoryDescription. Only row 0 of that one is read. Item i there needs 3 atoms of atom type i, adds 5 to that stat, and easter egg i enables it. The capacity entry in that row is Aquamarine, an OrbitingCluster crystal with RequiredCapacity 3 and a CapacityStat base of 5.

The problem comes from where enemies get their equipment. They draw clusters from any cell of the main grid, so sooner or later one is handed Omega 13. The weapon's effect seems to be tied to the player's Omega scene, so an enemy firing it starts that scene for the player. I could special-case the Omega13 weapon type wherever enemy loadouts are picked, or make the weapon check who owns it. Either way the item would stay in a pool that means "anything goes", and every future loadout path would have to remember the exception. It is cleaner to move Omega 13 out of the pool. The easter-egg row is the one place for items that are unlocked deliberately and never come from the general grid.

So Omega 13 takes Aquamarine's slot in the EasterEggs row, which is the capacity position and fits its stat. It keeps its name, description, GunCluster type and Omega13 weapon type. Its requirement and bonus change to the row's rule: RequiredCapacity 3 and a CapacityStat base of 5. I will extend the doc comment on EasterEggs to say why Omega 13 is there, so nobody moves it back into the grid. Aquamarine goes away. A capacity crystal was fairly redundant next to the capacity row anyway.

The grid cell that frees up still needs an item with RequiredCapacity 7 and CapacityStat base 7, so the row keeps its shape. I will call it Reactor, "Stores much more energy.", modelled on Miracle: no Type and no weapon. Whether "stores much more energy" actually happens depends on code elsewhere that reacts to item names or stats. That needs a look, probably in the energy or max-energy handling, so the description is not a false promise.

Other places probably refer to Omega 13 or Aquamarine by name or by grid position: unlock or easter-egg handling, the customization help pages, saved games listing equipped items, and any code that looks up the Omega 13 item to trigger its scene. Each of these needs checking. A saved game that already holds Omega 13 from the grid, or an Aquamarine, should still load sensibly. The boss setup described in the new tests (Twin Spark, Adventurer, Basic Spark for the Attack dimension) does not touch the capacity row, but enemy generation in general should be re-read.

Tests should pin down three things. First, no item in the main grid has the Omega13 weapon type, so no enemy can ever be given it. Second, the capacity easter egg enables Omega 13 with the requirement of 3 and the bonus of 5 that the row rule sets. Third, once unlocked and attached, Omega 13 still fires and starts the player's Omega scene. It is also worth asserting that Reactor appears in the capacity row with requirement 7 and is not a gun. The new play tests already start games with lowest rolls and disabled AIs, which suits checking the unlock path without enemies interfering.